The test names and file header comments carry prefixes like J6_, J8_, J9_ and J10_, and headers such as "J6 player health, J8 attacks". These codes point at a numbering scheme that nothing in the test project explains. To anyone reading a test run or a failure report, they are noise or a puzzle. I want the player tests, and their siblings covering enemies, menus, progress and stage flow, to describe behaviour in plain words. Each test name should read as a sentence about what the game does, and each header comment should simply list the areas covered.

Right now every test in PlayerTests starts with a J-number. Examples are J6_HitsHurtHealsHealAndZeroHpEndsTheGame, J6_DamageRules, J8_BowAndDownArrowShootOnThePlayersSide, J9_HitsPutThePlayerDownAndAFullMeterStandsItUp and J10_WallLoses10PerMeleeTickAnd20PerArrowOncePerHalfSecondAndBreaksAt0. The class comment maps these numbers to topics: J6 is player health, J8 attacks, J9 down and up, J10 walls. The descriptive part after the prefix already says what each test checks. So the prefix adds nothing except a link to an outside list that a reader of this project cannot consult.

The need is readability. xUnit reports tests by method name, so a failure shows up as "J9_..." in output. The number tells the reader nothing, and the suffix carries the real meaning. The same pattern appears in EnemyTests (J11, J12), MenuTests (J1, J2, J3, J16, J17), ProgressTests (J14, J15) and StageFlowTests (J4, J5, J7, J13, J18). I want all of them to be consistent.

One option is to keep the grouping the numbers provide, for example by using xUnit traits or nested classes per area. That would add structure just to replace codes nobody can decode. The classes already group by area, and the names within PlayerTests cluster naturally by topic: damage, arrows, down meter, walls. I'll simply drop the prefix and the underscore. The header comment stays, but it becomes a plain topic list: "Player health, attacks, down and up, walls." This is the smallest change, and it keeps every test body, every [InlineData] row and every parameter list untouched.

I have to watch for name collisions once the prefixes go. Two tests that differed only by prefix would otherwise clash within a class. In PlayerTests, every suffix is already distinct. Examples are DamageRules, InvincibleModeIgnoresHitsAt30HpOrLess, ArrowAttackWaits02SecondsBeforeTheNext, EachReleaseFillsFiveOrEightInEasyMode and IdleDrainsTheMeterAndAnEnemysActionLowersIt, so nothing collides. Names that begin with a digit would be another concern, but none do once the "J6_"-style prefix is removed. Comments inside the tests, like "2.5 to even" or "a blinking enemy does no harm", don't reference the codes and can stay as they are.

Beyond the other test files' headers and StageFlowTests' method names, anything that filters tests by these names probably needs a look. That includes a CI filter, a script or a doc that lists tests as "J6_". Anything matching on the old prefix would silently select nothing after the rename. I'll search the project for "J6_", "J8_" and similar strings, and for bare "J1".."J18" mentions in comments, so no stale reference survives.

No new test is needed. The behaviour under test doesn't change, only the identifiers do. What I do want to confirm is that the suite still discovers the same number of tests, including each Theory's InlineData cases. I also want to check that none of the renamed methods ends up duplicated, and that every test passes exactly as before, since the bodies are untouched.